Every time a plain list (not a matrix) is bound for data, a new handler type is generated in the dynamic handler assembly, even though all list handlers are identical. Applications that bind many lists, or rebind them often, keep adding types to the assembly, and those types are never reclaimed. List handlers should reuse one generated type. Matrices still need their own handler type per row shape. As a minor tidy-up, the collection-info path also looks the workspace variable up twice and should do so once.

In the branch that builds a list or matrix handler, the code sets e.RowType to a generated row type only when kind is 1, and otherwise leaves it null. It then always calls DataType on GetHandlerAssembly with DataBoundListHandler and e.RowType, and creates an instance of whatever comes back. DataType appears to emit a fresh type each call; the dataTypes counter next to it suggests names are numbered. So every list gets its own handler type even though, with a null row type, the arguments are identical each time. That wastes emitted types in an assembly that probably cannot unload them.

I'll keep a static listHandlerType next to modules and dataTypes. When e.RowType is null I'll reuse it, building it once with DataType(..., null, null) the first time. When there is a row type I'll still build per call, because a matrix handler describes its own columns. I could key a dictionary on the row type, but row types are themselves generated per matrix, so that would not save anything. This is lazy and unsynchronised. That is probably fine if binding only happens on the interpreter's thread, but I should confirm it. HandlerInit still gets the per-instance count, columns and name, so sharing the type does not share any state, as long as the generated list handler keeps nothing static.

Separately, the TYPE_XML_COLLECTION path calls ws.Get(name, null) twice to test for a rank-2 array. I'll fetch it once with an as-cast. A test should bind two lists and check that their handlers share one runtime type. It should also bind two matrices and check that their handler types differ.